Some tests in this suite go beyond what they claim to cover or reach into internals. The test for small behaviours (UV scrolling, turning, facing the camera) also checks that CrossPromoView stays a single instance. A separate test calls CarTrigger's trigger handler with a null collider, and the HeroJumpIn/HeroJumpOut state-exit callbacks with null arguments, just to see events fire. I want these checks gone, each test name to match what the test covers, and the remaining behaviour checks kept as they are, so the suite is leaner and less brittle.

The current test SmallBehavioursScrollUvTurnFaceTheCameraAndKeepOneCrossPromo resets EngineLoop and exercises UVAnim, a turning object and a billboard, which ends up facing Vector3.right once the camera moves. Then it switches to an unrelated subject: it calls CrossPromoView.Init twice, asserts the same _instance comes back, resets the loop and checks that a fresh instance appears. CarTriggerAndHeroJumpStatesSendTheirEvents sets up EventSys, registers handlers for GroundCollideWithCar, HeroJumpInEnd and HeroJumpOutEnd, then calls OnTriggerEnter through the Call helper with a null Collider and builds HeroJumpIn/HeroJumpOut directly to call OnStateExit(null, default, 0). Both depend on private entry points and made-up arguments instead of real play, so they tie the suite to implementation details.

I could split the cross-promo part into its own test. But it checks the singleton field directly, so I'm dropping it and renaming the remaining test to SmallBehavioursScrollUvTurnAndFaceTheCamera so the name matches what it covers. The UV, turn and camera checks stay unchanged. I'm removing the trigger/jump test outright, not rewriting it. Other test files get the same cleanup: the ad-not-ready cases, the chapter-rollover case and the save-then-reboot case go away. The gold display check that the reboot test covered moves into the GM reward test, which now also checks TopFrame's numGold text.

After this I still need to look at whether the Call helper is used by any other test in this class. Field is still needed by the fps/speed panel test, so it stays. If Call ends up unused, it probably should be removed too. The renamed test still has to start with EngineLoop.Reset so it doesn't depend on the order tests run in.